When a recompiled ARM9 function returns by popping its return address into PC, the Thumb bit in CPSR is taken from R14 and not from the popped address. A return to code in the other instruction set can then resume in the wrong state. CPSR bit 5 should follow the low bit of the address actually returned to.

In these epilogues the popped return address is held in a local: returnAddr in one place, finalReturnAddr in another. That value goes to Recomp.IndirectJump. The WriteCPSR that follows clears bit 0x20 and then ORs in (ctx.R14 & 1) << 5. A pop into PC does an interworking return from the loaded value, so its low bit must choose Thumb or ARM. R14 can hold something unrelated, for example the caller's own link register. I will use the same local that is passed to IndirectJump for the bit. I will not reread memory, and I will not copy the value into R14 first. Either of those would add side effects or change register state.

The comment above the first WriteCPSR also says R14, so I will reword it to say the return address. The same pattern shows up in many generated files, and they all need the same fix. In one of them returnAddr is declared inside a while loop, so the declaration has to move up to where the later WriteCPSR can reach it. Remaining instances probably need a search. A test should pop an odd address while R14 is even, and the reverse, then check CPSR bit 5 and confirm the other CPSR bits are unchanged.